Four work-item programs (reassign from a given source participant, unassign, assign to a user, assign to a role) each carry their own copy of the same steps. Each reads the old participant, runs its UPDATE, maps zero rows to InvalidState or NotFound, and logs the assignment change. Those copies can drift apart. The programs should share one implementation and keep the same results and logged events.

In this reassignment program, executePrivate reads the current participantid of the work item while it is in StateNew. It then runs an UPDATE that succeeds only if the item is still new and still held by AVSourceId. If no row changes, it sets AVErrCode to InvalidState when the work item exists and to NotFound when it does not. Otherwise it logs EventAssignmentChange from the old participant to AVTargetId and returns Ok. The unassign, user-assign and role-assign programs repeat these steps almost line for line. They differ only in the UPDATE text, its parameters, and the new participant they log, which is "" in the unassign and role cases.

I'm adding a single WFData.ChangeAssignment helper. It takes the work item id, the participant to log, and the UPDATE statement with its values. That keeps each program's own UPDATE and WHERE conditions, so this program's source-participant check stays. A fixed set of flags would not cover every variant. Each program then assigns the helper's short result directly to AVErrCode.

Tests should check three things for each program: Ok with the logged old and new participant, InvalidState when the item is not new or the source does not match, and NotFound when the item is missing.